The paper-limit getters in the operation area view model each put the converted value into a temporary local and then return it on the next line. In GetPaperWidthDefValue and GetPaperLengthDefValue that local is called `max` even though it holds a default. The two methods that open the glue-width and gutter dialogs name their view-model variable `yMDlg`, which tells a reader nothing. I want this code cleaned up so each method reads plainly and no name misleads. The behaviour must stay exactly the same: the same values come back, and the dialogs get the same view models.

The six paper getters are GetPaperWidthMinValue, GetPaperWidthMaxValue, GetPaperWidthDefValue, GetPaperLengthMinValue, GetPaperLengthMaxValue and GetPaperLengthDefValue. Each one reads a micrometre value from `this.mainModel.PrintSettingInfo.PrinterDefaultValues`. It passes that value to `Elp.Util.SizeUnitConvertUtil.ConvertFromMicrometer` with `this.SizeUnitType`, stores the result in a local, and returns the local. The local adds nothing. Worse, both default getters call it `max`, apparently copied from the max getters, and that is actively misleading when someone scans the code for where limits come from.

The simplest fix is to return the conversion result directly. I could instead rename the locals to `min`, `max` and `def`, but a local that is returned on the very next line only adds noise. The method names already say what the value is, so dropping the local is the cleaner choice.

I am keeping the `mic` local in the two default getters. It holds the micrometre source, which keeps those lines shorter. I leave the small inconsistency alone: one getter declares it with `var` and the other with `double`. It is harmless, and changing it is outside the intent here. I also leave the comment about micrometre limits being converted on each call, because it stays true.

In the dialog methods, `yMDlg` is an unclear name for an instance of GlueWidthWindowViewModel in one method and GutterWindowViewModel in the other. Both variables exist only to be assigned to `win.DataContext` before `win.ShowDialog()`. I am renaming both to `vm`, which is the usual short name for a view model bound as a data context and matches what the variable is.

Each variable is local to its own method, so the rename touches nothing else. The surrounding setup stays as it is. That includes the calls that refresh GlueWidthRange and GapQuantityRange, the `Owner = Application.Current.MainWindow` assignment, and the comments about modal behaviour and about the gutter range depending only on the unit. No other file needs to change.

There is little room for risk. Returning an expression instead of a local of the same inferred type produces the same value and the same `double` return type, and the conversion is still evaluated on every call. The renames are purely lexical. A test should confirm that each of the six getters still returns ConvertFromMicrometer of its matching PrinterDefaultValues field for the current SizeUnitType. It should cover the min, max and default for both width and length, and also check at least two unit types, so that a mix-up between width and length or between min and max would be caught. For the dialogs, the useful check is that the window's DataContext is the expected view-model type built with mainModel and the current range. Existing tests, if any cover these paths, should pass without any change.